When a service's master data changes (its code, name, group, reporting time, LTRT requirement and so on), the copies of that service stored on main price list entries keep the old values. Price lists then show stale service details until someone recreates the entries. Updating a service should carry its current data to every main price list entry that references it, including the RequireLTRT flag.

Right now MainPriceListServiceEntity.Create builds the Service value object inline from CreateServiceValueObjectArgs, and the entity has no way to replace it afterwards. For the main price list itself there is already SetMainPriceList, and the manager cascades that through UpdateAllAsync, filtering on MainPriceList.Id. Service has nothing like this. ServiceUpdatedLocalEventHandler builds update args from the service entity and calls the manager, but the manager needs a method that filters on Service.Id and applies the new value. The handler also never copies RequireLTRT, so the flag would stay stale even once the cascade works.

My plan is to move construction of the value object into a SetService method on the entity, so Create and the update path share one mapping and can't drift apart. Create keeps the same field list, so its result should be unchanged. For the update args I'll make a type derived from CreateServiceValueObjectArgs so it can go straight into SetService. On the manager I'll add UpdateMainPriceListsServiceAsync following the same pattern as UpdateMainPriceListAsync. A cascade test should rename a service and then assert that the price list entries reflect the new name, code, group and RequireLTRT, while entries for other services stay untouched.